Growing a table size in two sub-forms does not work reliably. In the weight correction factor table, raising the size makes the program write default rows for entries the board does not yet hold, but the main loop can break into those writes, so the new rows can end up wrong or missing on the board. In the simulator dots table, a row added by raising the size is not properly read from the board, so values typed into it, including a weight of 0, may not be saved. Both tables should grow cleanly and save every row.

In the correction factor test I want a board whose table holds only one row, with speed 20 and factor 1.02 in registers 335 and 336 and the size 1 in 334, while rows 4 to 10 already have speeds from 80 up. Rows 2 and 3 are the gap. When the user types 3 into txtTableSize, the form has to write defaults for rows the board lacks. The test shows row 3's speed field as 20 and expects register 339 to hold 20 before any save. The old test started from a full table of ten rows and only edited a factor, so growing the table was never tested.

The cause I suspect is in the routine that sends a command string. After WriteCOM it calls Application.DoEvents while TimerMainLoop is still enabled. The main loop's tick can run in that window and use the port in the middle of an exchange, so the default-row writes are cut into. I plan to save the timer's Enabled state, switch it off around DoEvents and then restore that state. I am not removing DoEvents, because the UI probably needs it to stay responsive during long sequences. A separate "busy" flag that the loop would have to check is another option, but switching the timer is local to the exchange and covers every caller at once. Restoring the saved value instead of forcing True matters: some callers, such as the save paths, already stop the loop themselves and re-enable it in a Finally block, and I must not start it behind their backs.

For the simulator dots table, the main loop's handling of FlagUpdate_simData today only sets iSDT_SIZE to NumberOfpoints_simData. The form never refreshes the new rows from the board. I want it to call frm_SimDotsTable.Update_simData with the new count, so a new row is read from the board, and its default is written where the board has none. That default should make row 3's time appear as 100. The test then types a time of 250 and a weight of 0 into row 3 and saves to the board. It expects 250 in register 822 and 0 in register 842, with row 2's edited weight of 60 still in 841. A zero weight is the edge case I care about, because a value of 0 could easily be mistaken for "no data". The test has to wait for the form to be enabled again before typing, since the read runs through the loop.

Other changes that belong with this one still need a look while I am in these paths. The save routine in the main loop should write the library file when one is free. The baud rate menu handlers each assign New_Baudrate = sender after calling Check_menu_Baudrate, and those assignments are to go. The parameter-lock check should no longer treat the Open status like OpenForParameters, so a free board is not asked for write rights. The start tests change with these: after a baud rate or sample rate change, they check that the board's "x" clock restarted within the elapsed time, instead of reading register 9.

For the correction table, the test should pin several things: the first row's factor shown as 1.0200; the grown row's default both in the text box and in register 339; the factor 1.05 and the typed speed 60 saved to registers 338 and 339; and the text file still containing the "40 1.05" line. The save wait on Flag_Save_Correction_Factor_table and TimerMainLoop.Enabled stays as it is.

If the timer is not restored properly, the save waits will time out rather than pass by accident, which makes the tests a useful check on the exchange fix as well.